The invoice voucher correction form, opened from the ribbon, has no test showing that its voucher lines load without error. I want coverage that opens it, runs the load action, and confirms no error dialog appears and the list holds nothing beyond its header.

The test class already uses InvAccCostingTests.FromRibbon to open a form by its ribbon caption and SayingYes to run an action while collecting any messages raised. The invoice voucher correction form (frmUpdateFactDocument, reached through "اصلاح اسناد صورتحساب ...") is not exercised anywhere, so a failure in loading its lines would go unnoticed. I follow the same pattern instead of building the form by hand, so the ribbon wiring gets exercised too.

Clicking cmdAction(1) should load the lines, and Assert.Empty on the collected messages checks that no error surfaced. For the grid, I need to know what the suite's data leaves behind. As far as I can tell, nothing in it posts an invoice to a voucher (Fact.TempDocNo), so flxDocumentListFact should have only its header row, and Rows equals 1. I still need to confirm which cmdAction index does the load. A comment will explain the count, because if a later test posts invoices this number changes.